Double-clicking void, or a sync-error reload landing during a load, can still start duplicate void requests or overlapping recharge-order loads. An overlapping call should be dropped and leave the in-progress guard intact until the first call finishes, so no second request goes out.

`RetrieveRechargeOrders` and `DoZf` each check a busy flag (`_loading`, `_isOnJsOrder`) and set it inside the try block. The flag is probably cleared in the matching finally, as a sibling window's comment describes. A blocked call therefore returns from inside the try, its finally runs, and it clears the flag while the first call is still awaiting the server. The guard then lets a third call through, so a void can be posted twice or two loads can interleave their clears and fills.

I am moving the check and the set to just before the try, so a dropped call never reaches the finally. I prefer this to adding a separate "did I take the flag" local, because it is smaller and keeps the guard's meaning clear. Once the flag is set, the try is entered right away, so an exception in the first call still resets it. The same flaw exists in the other windows' `DoZf` (`_isOnZf`), and they get the same treatment. The comment there should now say the blocked call skips the finally. A test should start a void, fire two more while it is pending, and check that only one request is sent and the flag stays set until the first call completes.